The budget allocation strategy lookup no longer builds because it refers to enum member names that the BudgetAllocationStrategy enum no longer has. The web project needs to compile against the current names again, so that resolving the scope and strategic theme strategies still works.

The switch maps BudgetAllocationStrategy.Scopes to ScopeAllocationStrategy and StrategicThemes to StrategicThemeAllocationStrategy. Both are resolved through ServiceLocator.Locator.Resolve, and any other value throws ArgumentOutOfRangeException. The enum's members are probably now the singular Scope and StrategicTheme, so the plural names fail to compile. This looks like part of a wider sweep to realign the web project with current APIs. Elsewhere, static ServiceLocator.Resolve calls are moving to ServiceLocator.Locator.Resolve, and SaveReason values are moving to SaveAsset.

I only rename the case labels. Each value keeps mapping to the same strategy type, and the default branch stays as it is. An alias or cast back to the old names would just hide the mismatch. If the enum's integer values also shifted, stored settings would still need a look. A test should check that each of the two enum values resolves to its matching strategy type, and that an undefined value still throws ArgumentOutOfRangeException.